The clan test helpers start matchmaking in inconsistent ways. One helper calls the server command directly, while another and a separate test dig the carrier screen's matchmaking panel out by reflection inline. Tests should all start matchmaking through the carrier screen's panel, the way a player does, without repeating the lookup boilerplate in several places.

Right now the helper that sets up an enemy clan calls enemy.Logic.ServerCommands.StartClanMatchmaking() and then waits for findingEnemy. That skips the GUI path. The war helper, and a test in another file, each repeat the long GuiSteps.Get lookup. That lookup fetches the ScreenCarrierMainMatchmakingPanel from the "_matchmakingPanel" field of ScreenCarrierMain and clicks YesButtonClick. Having the same expression copied around makes mistakes easy, and mixing the server call with GUI clicks means the enemy side is never tested through the panel.

I'll put the lookup in one public static accessor on the clan steps class that takes a StartedGame. The enemy helper, the war helper and the other test can all call it, which keeps the field name in one spot. Switching the enemy helper to the panel assumes RestoreCarrier leaves ScreenCarrierMain open for that game instance, as it already does for the war helper. If TryGet returns null, the lookup fails early, which is fine in a test. The existing RunUntil waits on findingEnemy and on war stay the same, so the tests still check that the click actually starts the search.